The opening CG controller names its locals with numbered or terse placeholders: `seq1` and `seq2` for the two button-entry sequences, `entry`, `entry2` and `entry3` for the Spine track entries, and `ani` and `ani2` for animation names. Reading the step switch means working out which number belongs to which step. I want these locals renamed after what they hold, such as the ignore or save button, or the start, save or boom animation. This is part of a wider naming cleanup across the UI code. Runtime behaviour, animation names, timings and log text must stay exactly as they are.

`PlayButtonInAnimation` builds two DOTween sequences, both targeted at `_mainView`. One nudges `m_ignoreButton` 12 px past its slot and settles it, the other does the same for `m_saveButton`. Each sequence's completion makes its button touchable. They are called `seq1` and `seq2`, so only the body tells which button each drives. In the step switch, the `ShipPlay`, `Save` and `Boom` cases each store the result of `_skeletonSa.setAnimationForTrack` in `entry`, `entry2` and `entry3`. They read `Animation.Duration` from it to set `_time`. `StartPrepare` and `Save` also keep the chosen animation name in `ani` and `ani2`.

The numbering is there for a reason. In C#, locals declared directly in case sections share the switch block's scope, so each case needed a distinct name and a counter suffix was the quick fix. That reason still applies. Whatever names I pick must stay unique across the whole switch, not just within one case. So I'll name each local after its step: `startEntry`, `saveEntry` and `boomEntry` for the track entries, and `startAnimation` and `saveAnimation` for the names. The sequences become `ignoreSeq` and `saveSeq`, which is what the comment above them already describes.

The code suggests another route: wrap each case body in braces and reuse a short name like `entry` everywhere. I'm not doing that. It reindents every case, makes the change harder to review, and still leaves a generic name. I also won't inline `setAnimationForTrack(...).Animation.Duration` to drop the local. That changes the shape of the statements rather than just their names, and separate statements read better when the animation name is picked conditionally, as in `Save`.

This has to stay a pure rename. The string literals ("start1", "start2", "save1" to "save3", "boom", "smoke1", "smoke2") keep their values. So do the `Debug.Log` text, the ignore-count thresholds that pick the save animation, and the order of `_currentTime`, `_time`, `_textIdex` and the status assignments. The `OnComplete` lambdas only capture `_mainView`, not the sequence variables, so renaming the sequences can't affect what they close over. Before settling the names, I still need to check the rest of the switch and the method for any existing `saveAnimation`, `startEntry` or similar, because a clash inside the shared switch scope would fail to compile. I'll rename every use of each variable, including the `.Append` chain continuations and the `_time` assignments, so none of the old names remain.

The same kind of cleanup is going into other windows. Examples are `obj` becoming `listItem` in the list renderers, `s` becoming `sequence` in the test window's tween dump, and `request1` becoming `secondRequest`. Those are independent edits in their own files. Nothing here depends on them, and no signatures visible outside this class change, because all the renamed identifiers are method-local.

No new automated test makes sense for a rename. The check is that the project compiles, and that a run through the opening CG behaves as before. The ship plays `start1` and waits its full duration. The smoke and `start2` loop appear together. Both buttons slide in, overshoot and only become touchable once their sequences finish. The save animation still varies with `_ignoreIndex`. The boom step still plays `smoke2` and `boom`, then disables the buttons. Any difference in that flow would point to a mistyped rename rather than to anything intended.